The eagle flight handlers in pQuestReferences, SendEagleToTopRight and SendEagleToTopLeft, keep the TweenPosition they fetch from EagleObject in a local named "taw". The name says nothing, so anyone reading the back-and-forth flight logic has to pause to work out what it holds. The local should carry a name that says it is the position tween, so the two mirrored handlers read plainly. Nothing about the flight may change: not the sprite flip, the start and end points, the duration, the one-shot style, or the way the two handlers pass control to each other.

Each handler fetches the TweenPosition on EagleObject, returns quietly if there is none, and otherwise mirrors the sprite with a localScale of -75 or 75 on x. It then resets the tween and sets from and to using leftX, rightX, bottomY and topY, sets duration and the Once style, and plays it. It also adds the opposite method as its onFinished handler, removing it before adding it so only one copy of it is ever attached. All of this runs through a local called "taw", and what that name is meant to stand for is unclear. Since the local is nothing more than the tween, I will call it "tween", which matches the UITweener type it comes from.

This is a rename only, and it stays inside each method. I won't pull the shared steps into a common helper, even though the two methods are near mirror images. That would change how they are built, and here I only want the names to be clear. The -= then += pair has to stay exactly as it is, since it is what stops a second handler piling up on each leg. The null check stays too, so a missing tween still does nothing. Both methods need the same rename so they keep matching when read side by side.

Nothing outside these two methods refers to the local, so no callers need to change. This fits the other small renames I am making elsewhere, such as somePos, gameObjectTag and calculatedValue. A test does not need new assertions. It only needs to confirm that the eagle still alternates between the top-right and top-left flights with the right flip, and that only one copy of each onFinished handler is attached after several legs.